The locals that hold each detail row's warehouse number and date have cryptic names (strD, dtD). That makes the loop hard to follow, especially next to the comment about the last line's warehouse being reused. Please give them names that say what they hold, with no change in behaviour.

In the loop that fills the detail list, two locals, strD and dtD, take each row's bkmkb_depono and bkmkb_tarihi. The warehouse string is parsed into islemYapilanDepoNo. The existing comment says that field ends up holding the last line's warehouse, that btnSecveDevamEt_Click reuses it, and that the date is parsed but never used. With names like strD and dtD, a reader has to trace the assignments to learn any of that. I'll rename them to satirDepoNo and satirTarihi, meaning the current row's warehouse number and date, so the code reads alongside the comment.

This is a pure rename. I won't touch the parsing, the initial values (an empty string and DateTime.Today), or the fact that a bad date still throws, because changing any of them would be a behaviour change beyond this request. Both locals are declared in this method. A search for strD and dtD in the method should confirm no other uses need updating. Nothing new needs testing, since the list contents and islemYapilanDepoNo should come out the same as before.